The print-job driver no longer lines up with the job manager's contract types and the shared job-capability names. Several places still use old state, capability, material and tank names. As a result, the driver does not build, and where it does, it misreports what the job manager says. Aborted jobs should show as Cancelled. Jobs being prepared should offer cancel. Reprint and cancel should be reported under the capability names clients read now. Resin estimates should carry the right dimension. The waste tank should be found for warnings. This matters because clients act on these job states and capabilities.

Today the driver maps a raw completion status by parsing it into eTrayState. It turns the Canceled member into PrintJobResultStatus.Cancelled and passes every other status through by name. The capability builder switches on job.Status. PreparingToPrint and Cleaning allow cancel only. Idle allows start only. PartiallyPrinted allows cancel, plus edit and reprint when the job can be opened and its file is present. Every other state gets all false. Those dictionaries are keyed by JobCapability.CANCEL and REPRINT next to EDIT and START. Materials are built with MaterialDimensionType.Length, and resin warnings look for tanks of type eTankType.WasteBin. The job manager's contract types now name these differently, and the other driver files are moving to CanCancel/CanReprint-style capability names. So these references are stale.

The fix is to use the names the contracts actually have. The tray state that means a cancelled job is Aborted, so that is what maps to Cancelled. Every other parsed state still returns its own name. The preparing state is spelled Prepareing. The odd spelling is unclear, but I have to match it exactly, or the case won't compile. If it were missed, preparing jobs would fall into the default branch and lose cancel. The capability keys become CanCancel and CanReprint. EDIT and START keep their names, and each state's true/false values stay exactly as they are, including the PartiallyPrinted conditions on jobCantBeOpened and IsMissingJobFile. The waste tank type is Waste. I'm not adding aliases or a translation layer. The enum names are the contract, and a parallel mapping would just drift again.

The material dimension is more than a rename. The consumption amounts are probably resin quantities by weight, so reporting them as Length misdescribes EstimatedAmount. Mass is what clients should see. Name and DisplayName handling stay the same. I should still check which unit the job manager's consumption values are in, to be sure Mass is right.

The other driver files need matching changes. The historic job conversion should use CanReprint, and the printer capability table and the disconnected-state checks need their new names. Tests should pin several behaviours. "Aborted" in any letter case comes back as Cancelled, and an unparseable status comes back unchanged. A preparing job can be cancelled but not started. An idle job can be started only. A partially printed job with a missing file can be cancelled but not reprinted or edited. Job materials report Mass. A waste tank in the resin status is picked up when building warnings.